When I open my guild's member page, the sort-order toggle shows the opposite of the order the members are actually listed in. The opening state should match, with ascending as the default and the toggle on, so the UI tells the truth and later toggling works as expected.

The member page seeds `_sortOrderToggle.isOn` from the first value of `viewModel.SortOrderToggle` and then concatenates the user-driven `sortOrderStream` after it. The seed sets isOn to true when the order is Descending. The user stream maps isOn true to Ascending, so the two are inverted. A page that opens on ascending therefore shows the toggle off. Because of `DistinctUntilChanged`, the first user tap can also produce the order that is already in effect, so nothing visibly changes. The existing comment even records the inversion as though it were intended. I could flip the mapping in the stream instead, but that stream probably feeds `OnClickSortOrderToggle` and its meaning elsewhere. Aligning the seed to it is the smaller fix: isOn true means Ascending in both places. The comment needs updating to match.

A test should join a guild, open the guild view and assert the members come out in ascending order. Player, then Dain at 4, then Aria at 12 is the expected opening order under the default sort.